Several dating-flow behaviours are wrong or unverified. When the date clock runs out just after an answer is shown, the time-up line should be said exactly once. Answer lookup should fall back to any answer of the requested kind when nothing matches the wanted emotion or topic, and return nothing when no answer of that kind exists. Going back a step while building a question should not leave stale middle options.

The existing fact in AnswerChoiceTests only covers the emotion fallback through ReturnListOfOptionsWithCommonInterests. I want the same guarantee for topics: ReturnRandomAnswerWithTopic("tellMore", "cooking") should still give a "tellMore" answer even though no answer probably carries that topic. I also want the no-kind case, ReturnRandomAnswerWithCommonInterests("dancing", 1), to return null rather than throw or pick something unrelated. The test name grows to say both. In the question builder, moving back to sentence stage 1 restores the intros but probably leaves _selectableMids filled, so stepping Right then Left can show old mids. Clearing _selectableMids there fixes it. The JobTests case checks this with a question added to the "interests" list at runtime, then reaching "Hello?" after Right and Left.

The timing bug is the subtle one. If DateLength hits zero while a "YES!" or "NO." reply is on screen, the answer's end and the clock expiry can probably both start the goodbye, so the line is said twice. The new DateOverTests fact sets DateLength to 0 right after the reply appears, clears Play.Said, and runs four seconds. It then asserts that Play.Said holds exactly one "OH, OUR TIME IS UP!". The fix belongs in the game code, which I still need to trace so the goodbye has a single entry point.